Changing officers in the officer info panel can leave a player with an invalid battle deck. The check that allows or refuses the change only asks whether at least one spare card sits outside the deck. It does not ask whether there are enough spares to fill every slot freed by the officer's locked cards. It also counts spare cards that are themselves locked to a different officer, so they could never fill those slots. The check should allow the change only when enough usable spare commands and units exist to refill the deck.

Right now CanPlayerChangeOfficer compares availableUnits against unitsNeeded and availableCommands against commandsNeeded. When the deck falls short, it only refuses the change if availableUnitsAfterChange or availableCommandsAfterChange is zero or less. So any single spare card lets the change go through, even when the officer's locked cards free up several slots. The loops that build those "after change" counts skip cards whose BattleDeckPosition is zero or more, since those are in the deck. Every other owned card counts as a spare, whatever officer it requires.

That gives two bugs. The threshold is wrong: the spares have to cover the gap, unitsNeeded - availableUnits and commandsNeeded - availableCommands, not just be non-zero. The spare count is also too generous. A card outside the deck whose stat has a PreconditionOfficer other than NONE and other than CurrentOfficerTypeInfo can't be used, so it shouldn't count. I'll look up each spare's stat with CommandManager.GetCommandStatByType and CharacterManager.GetSquadStatBySquadType and apply the same precondition test.

I'm reusing the precondition pattern rather than adding a separate validation pass, because the method already walks the spare cards and this only tightens each loop's filter plus the final comparison. If a lookup returns null, I keep counting the card as available, as the code does today, so a missing stat doesn't suddenly block changes. I also need to update the two debug messages, since "is 0" no longer describes the failure, and update the summary comment on the method.

One thing to check is whether CurrentOfficerTypeInfo holds the officer the player is switching to. It is probably what the existing in-deck checks compare against, but I haven't confirmed it, and the precondition test depends on it. Tests should cover these cases: a gap of two with only one spare refuses the change; a gap exactly matched by spares allows it; a spare locked to another officer is not counted; a spare whose precondition is NONE or equals CurrentOfficerTypeInfo is counted. Each case should be checked separately for commands and for units.